The COM-visible bridge's Set_Appserver method takes two parameters named only valueA and valueB, and the class stores them in equally vague fields. Anyone calling it from COM, or reading the reconnect logic, has to dig into the channel-building code to learn that the first value is the application server's host and the second is its port. The names should say what they are, the server and the port, so the interface documents itself. Callers and runtime behaviour must stay exactly as they are.

Right now Set_Appserver(valueA, valueB) saves both arguments into g_valueA and g_valueB. It aborts any existing channel and builds a new ServiceWrapper<IKNmRmoapWCF> from the two values. InicializaServer later passes g_valueA and g_valueB back into Set_Appserver so it can reconnect to the same endpoint and replay the last login. Nothing in this file explains the roles of the two values. Only ServiceWrapper, in its doc comment and its URL concatenation, "net.tcp://" + host + ":" + port, shows that the first is the host and the second the port.

I'll rename them in Spanish to match the rest of the codebase, which already uses names like g_Txterror and InicializaServer. The parameters become pStServidor and pStPuerto, and the fields become g_Servidor and g_Puerto. The renaming has to be consistent across the interface declaration, the implementing method, the stored fields, the reconnect call in InicializaServer, and the ServiceWrapper constructor and its doc comment. Changing only the interface, or only the fields, would leave the code inconsistent and half-explained.

This is purely a naming change. The argument order, the abort-then-recreate behaviour and the endpoint format all stay the same. Renaming a COM interface parameter does not change its slot in the vtable, so existing COM clients should keep working. Script clients that pass arguments by name would break, though, and that still needs a check. There is no new logic to test. A build plus one connect-and-reconnect run through InicializaServer should confirm that the host and port still reach ServiceWrapper in the right order.